The client code reaches its current connection and session state through two different static entry points: some files use SessionContext.Current, others use ApplicationContext.Current. Both give the same things (Intf, ServerEnvironmentInfo, ProductType, UserInfo, global properties). Having two names for one role makes the code harder to read and to maintain. It also invites mixups about which one holds state at a given moment. The client should use one consistent context accessor everywhere, including the credential editing dialog, with no change in behaviour.

This dialog talks to the server through SessionContext.Current. It renames a credential with Intf.CredentialChangeDescription and updates its settings with CredentialChangeSettings. It adds a new one with CredentialAdd. It loads all credentials with CredentialsGet to check that the description is unique. When generating a certificate in the ServiceProviderEdition, it reads ServerEnvironmentInfo.CloudInstanceID for the certificate subject. Other parts of the client reach the same members through ApplicationContext.Current. So the project has two spellings for one concept, and that split is what I am removing.

The whole client is moving to ClientContext.Current. The main form, the master tree model and the AD settings tool are all switching to it, and this dialog has to follow so that no old accessor is left behind. I keep it a plain rename at each call site. I could wrap the context in a local field or pass it into the dialog through its constructor, but that would change this dialog's shape while every other file does a straight swap. Each call keeps its arguments and its order: the description is still updated before the settings, and the new credential's id is still stored in credentialID after an add. The non-service-provider branch in GenerateCertificate still uses ProductInfo.GetServerServiceDisplayName and does not touch the context at all.

The rest of the project probably still has other references to the old names, and I need to search for them. Whether the old accessors can be deleted or should stay as aliases needs a look. A test should confirm that the dialog still saves, adds and rejects duplicate descriptions exactly as before. In the service provider edition, it should check that the certificate subject still comes from the cloud instance id.